Where this generated XAML code sets the target property before calling ProvideValue on a markup extension, it calls an XamlIlHelpers member whose name doesn't say which property it provides. Those calls should state clearly that the target is the Setter's Value, as elsewhere in the codebase.

Today both spots in this file, the TabControl foreground binding for the tab text and the dynamic-resource setter, set ctx.ProvideTargetProperty from XamlIlHelpers.GetFullName() and then clear it to null after ProvideValue. The name suggests a string-producing helper, not a property target. The sibling files use other unclear names, oq() and ou(), for the same job. It is hard to check that each extension gets the right target, Setter.Value versus ControlTheme.BasedOn, when the name hides which one it is. GetFullName() here is probably meant to give the Setter.Value target, since it feeds setter.Value in both places.

I'm switching every call site to a descriptively named member, SetterValue here and ControlThemeBasedOn for the BasedOn lookups in other files. A local comment at each call would not fix the name itself. The set-then-clear pattern and the setter assignment stay as they are. Any remaining references to the old helper names still need a look. A test should show that a dynamic resource and a binding inside a Setter still resolve and update, and that the target property is null after each call.